The code is cluttered with casts to int (and a few to byte or short) on values that are probably already those types, such as the sequence index used to look up fire directions. The noise makes the code harder to read. Remove it and keep behaviour exactly the same.

In WideWeaponType1 the facing vector comes from BattleUnit.fire_dirs2 or BattleUnit.fire_dirs. The choice depends on whether m_unit.draw_obj.GetNumSeq() is at most 2. The table is indexed with (int)unit.draw_obj.GetSeqIndex(), but GetSeqIndex on SpriteAnimeObject is declared to return int, so the cast does nothing. The same kind of redundant cast shows up across the project, for example (int)m_player.GetNumSeq() inside GetNumSeq, and the casts in the gasha, tutorial and quest-friend code. I'm doing a cleanup pass rather than touching only this weapon.

I'm leaving the code's structure alone: the <= 2 branch, the Vector3(0, -1, 0) base and createRotationZDeg all stay, and only the cast around the index goes. The edge case to watch is any cast that actually narrows or widens a value, because dropping it could change overload resolution or arithmetic. Where the source type differs, I keep the cast, as with (int)rarityForId. No new test is needed beyond confirming that the build succeeds and that firing angles for two-sequence and many-sequence units are unchanged.